Creating a general appointment via the "Termin" title-bar action on the P3 screens has no test. We want to confirm that such an appointment appears in the calendar and is filed under the internal project, not under whatever other project exists, so a regression would be caught.

The P3 screen tests already cover the calendar and notes, but nothing checks what happens when a user clicks "Termin" in the title bar, confirms the dialog with Yes, and saves a general appointment. The dangerous case is that the appointment lands on the wrong project. So I set up a user, the internal appointments, an "Intern" project whose ProjectID is the InternalCourses guid, and a second "Website" project as a decoy. If the lookup picked the first or any project, the test should fail.

On the driver side I add a TerminAllgemein scenario. It answers Yes, saves "Betriebsausflug" for 2030-06-01 from 09:00 to 17:00, clicks the "Termin" title bar, and dumps the "Kalender" tile. The test then pins two things. First, the scheduler grid row shows that date, time span and subject. Second, from a fresh UnitOfWork, exactly one ProjectsAppointment exists and its BaseProject headline is "Intern".